When the database file is missing or cannot be opened, the analysis windows fail badly. Each read of reactions, parameters, variable parameters, methods, axis titles and metabolites has an error handler, but that handler can itself throw, because the reader or transaction was never created or was left over from an earlier, already finished query. The user should get the intended "An error occurred…" message for each failed read, and the window should stay open and usable. It must not crash on a second, unexpected exception from the cleanup code.

Every loader method in this file follows the same pattern. It opens the connection, begins a transaction, runs a command into the reader dr, fills a list, then closes the reader, commits and closes the connection. The catch block repeats that cleanup in the same order: dr.Close(), tran.Rollback(), con.Close(), then a MessageBox with a message specific to the method. The comment above the first catch says the cleanup runs in the same order and that the list keeps whatever items were added before the error.

The trouble is what dr and tran hold when the failure is in con.Open itself, for example because the database file has been deleted. If no loader has run yet, dr is null and dr.Close() throws a NullReferenceException inside the catch. The user then gets an unhandled exception in place of the message. If an earlier loader did succeed, dr and tran are probably fields that still point to the last reader, which is already closed, and to the last transaction, which is already committed. Closing a closed reader is harmless, but calling Rollback on a committed transaction throws. So either state breaks the handler before con.Close and the MessageBox run.

I want the catch blocks to survive both states without changing what they do on a normal failure. For dr, a null check is enough, because closing an already closed reader does nothing. For tran, a null check is not enough, because the stale case has a non-null transaction that cannot be rolled back. I wrap the Rollback in a try with an empty catch. That one guard covers a null transaction, a committed transaction, and a rollback that fails because the connection never opened. A related loader in another form only null-checks tran. I could copy that, but it would miss the stale committed transaction that these loaders can see. The alternative is to null out dr and tran after each successful commit. That touches every success path and depends on every future method doing the same, so I keep the fix inside the handlers. I leave con.Close unguarded. Closing a connection that never opened should not throw, but I have not checked that.

The change is mechanical: the same replacement in every catch in the file, more than a dozen of them, covering the reactions, parameters, variable parameters, methods, X and Y axis titles and metabolites readers. The messages stay exactly as they are, because tests and users match on their text. I also add to the first catch's comment to explain why the guards are there. Another form has the same unguarded dr.Close in its outer handler and needs the same null check. Its inner handler runs only after a reader has been assigned, so it can stay as it is.

The edge cases are a first load against a missing file, where everything is still unset, and a later reload after the file disappears, where a closed reader and a committed transaction are left over. Both must end with the connection closed and exactly one message per failed read. The lists keep any partial contents, as before.

A test should open a form against a valid sample database, delete the file, and trigger a reload through a combo box. It should check that the expected number of error dialogs appears and that the form stays up. It should then build a fresh form with no database and count the "An error occurred." messages, one per loader. The related form should also report its "Failed to read profiles' names" message. Last, a calculate action on the empty form should report its own failure message instead of crashing.